Reading from the device into an image file loads the whole existing image into memory, only to work out how large the output buffer must be. For large images this wastes memory and time for no reason. The read should size its buffer from the file's length alone and behave as before otherwise. The repeated pre/post-region operation loops should also be tidied.

Today `Read` runs the pre-region operations, then builds its buffer as a fresh zero array whose length is `Pad(File.ReadAllBytes(imagePath), driver).Length`. The file contents are read in full and then thrown away; only the padded length matters. I plan to allocate a zero array of `new FileInfo(imagePath).Length` bytes and pass that to `Pad`, using its result directly. This probably gives the same length, assuming `Pad` sizes by length and not by content. One difference needs a look: the old buffer was all zeros, but the new one holds whatever `Pad` writes into the padded tail. If `Pad` fills with something other than zero, say an erased-flash value, any bytes no region writes would keep that value, and the checksum passed to `EndRange` could change. I still need to check what `Pad` fills with.

The same two-line loop that runs each `IRun` through `Execute` with `operation.Run` appears three times, for pre- and post-region operations in the unqueued program/verify path and again in `Read`. I'm moving it into one small helper that takes the operations and the writer. Behaviour stays the same, and a failure still ends the run inside `Execute`. A test should read into an image whose size is not page-aligned and check that the buffer length equals the padded length. It should also pin the checksum for a case where some padding is left untouched.